The IAP offer list in IAPView.initData breaks when offers of one type are not contiguous: a type that reappears after a different type is added to the type-keyed dictionary a second time, which fails. Offers of a repeated type should instead join that type's existing group, so the store view builds whatever order the offers arrive in.

Right now initData walks the offers in list order and collects a run of same-type offers into typeVoList. When the type changes, it puts the finished run into typeToList under preType and starts a new run. After the loop it puts in the last run. The doc comment already admits the flaw: a type that shows up again after another type is added twice. Dictionary.Add throws on a duplicate key, so an interleaved order such as A, B, A fails while the view is being built.

The smallest fix is to merge at the two places where a run is stored. If the key already exists, I append the run to the existing list with AddRange. Otherwise I add it as before. The other option is to key straight into the dictionary for each offer and drop the run tracking, but that is a larger rewrite. Merging keeps the current walk and leaves contiguous input working exactly as it does today. Within a merged group, offers stay in list order. The doc comment needs updating to match. A test should feed interleaved types and check that it does not throw, that each type gets one group holding all of its offers in order, and that the order of typeToList.Keys in the later loop is still acceptable.